The costume recolor preview does not build or show its recolored texture properly, and the texture memory budget starts at zero instead of the cache's limit. Recolored costume previews should load their sprite and layers and stay within the intended texture memory limit.

In MainGame, textureMemoryBudget is a plain long field with no initializer, so it starts at zero until something assigns it. I'm initializing it from TextureCache.MaxBytes so the budget matches the cache's own ceiling from construction. Any later assignment still overrides it, and I still need to check where it is read. The recolor path on the canvas side builds a TextureCache directly. Without a sane default, budget checks that run before any assignment probably treat the budget as empty.

The recolor preview now loads through a dedicated routine. It resets state, builds the custom sprite from item.Detail, records lastTick and creates the layers cache. I'm also declaring a dam flag next to dal. Its readers and writers are in other MainGame parts, so I still need to confirm those uses line up. A test should pin that a fresh MainGame's budget equals TextureCache.MaxBytes. It should also check that a second snapshot with the same tick and an existing model is skipped.